The MakerAssets class produces a lot of compiler warnings about locals that are assigned but never read. The return values of FileStream.Read are stored in variables like num, num1 and num2 that nothing uses. A Quaternion is built and never applied, an empty List<DataModelMesh> is created in GetListOfLocalMeshesToImport and never touched, and a temporary Bounds is held only to be copied into an array. These warnings hide real problems in the build output. I want the class to compile without these unused-variable warnings, and its runtime behaviour must stay exactly the same.

Right now MakerAssets reads files in several places with the same pattern. It opens a FileStream, allocates a byte array sized from the file or stream length, calls Read, and stores the returned int in a local named num, num1 or num2. None of these locals is read afterwards. The compiler reports each one as assigned but never used. There are three other leftovers of the same kind. In the mesh setup, a Quaternion built with Quaternion.Euler(0,0,0) is never applied. In GetListOfLocalMeshesToImport, a List<DataModelMesh> is allocated and abandoned. In the spline loop, bounds1 holds the result of RuntimeEditor.UVGeneratingAndMeshShrink only so it can be stored in bounds[index].

For the Read calls I could drop the call altogether, but that would change behaviour: the buffer would never be filled. The call has to stay. What goes is only the named local. I discard the result with `_ =`, which keeps the call, makes it clear the return value is deliberately ignored, and silences the warning. I also considered actually checking the returned count against data.Length, since Read may return fewer bytes than asked. That is a behaviour change, though, and not what this cleanup is about. I leave the reads working the way they do today and don't claim anything about it.

The Quaternion line has no side effects. Quaternion.Euler is a pure computation, so deleting it is safe. The empty list in GetListOfLocalMeshesToImport is likewise never passed anywhere or returned, so removing it changes nothing except one allocation. For the Bounds temporary, I assign the result of UVGeneratingAndMeshShrink straight into bounds[index]. The arguments stay the same, with vertices and uv passed by ref, and the call order relative to ExtractOutlinePoints and Save is unchanged. The mesh data mutated through the ref parameters is therefore identical.

Edge cases are mostly about not disturbing evaluation order or exception behaviour. The Read calls stay inside the same try blocks where they already sit, so an IOException still goes to the same catch. The file streams are still closed right after reading, exactly as before. The discard syntax requires a C# version that supports `_` as a discard. The project probably already compiles with a recent enough Unity C# version, but I should confirm that, because otherwise `_` would be read as an undeclared identifier.

Nothing else in the file depends on these locals, because they were never read. No other file needs changing, since no signatures are touched. GetListOfLocalMeshesToImport keeps its out string[] parameter and fills fileNames the same way.

A test for this should show that behaviour is unchanged. Loading an SVG or STL file through the import paths should still yield a DataModelMesh with the same data bytes and deserialized metadata. Loading textures from the two file infos should still produce Texture2D objects with the same dimensions. For spline import, the bounds array entries should equal what UVGeneratingAndMeshShrink returns, and the shrunk vertices and uv should match earlier output. Beyond that, a clean compile with no unused-variable warnings for MakerAssets is the main thing to check.